The carousel model reads the saved carousel customization with an extra user-id argument. The read helper apparently does not accept it, so the code does not build. Reads of this preference should match how it is written, so a user's carousel customization saves and loads back consistently.

The carousel model reads StaticConstants.HomepageInsightsCarouselCustom in three places, each through QBProxy.ReadUserDBPreferences with a named argument userId: 0. The first read follows a write of a default ini string, and the other two sit inside try blocks. The writes in the same file call WriteUserDBPreferences with only the key and the value. Other callers pass unrelated integers in that second slot: UserPreferenceKeys.HOMEPAGE_DB_KEY, QBUserPrefScope.CurrentUser, and even a date comparison filter enum value. So the parameter probably has no agreed meaning, and probably does not match the helper as it now stands.

I could add an overload that takes a user id and ignores it. That would keep a misleading argument alive, and it would hide that reads and writes should address the same current-user preference. So I drop the argument at every call site, here and in the view model, chart and business growth models. The null checks and ValidatePrefs still run as before. A test should write HomepageInsightsCarouselCustom, then read it back through each path and get the same string. When the preference is missing, the null-handling branch should be taken.